The ledger report form (customer, supplier and staff ledgers) still shows its alerts using legacy VB message-box constants, while the other report forms use the standard Windows Forms button and icon types. This is inconsistent and probably fails under stricter compile settings. The form's ledger data table also starts out as Nothing, so any code that touches it before a search fills it can crash. The alerts should look exactly as they do now, and the form should never depend on an unset table.

Today the form declares LedgerTable as a DataTable field with no initial value, so it is Nothing until some later code assigns it. In Load, each account type (CLIENT, SUPPLIER, STAFF) checks UserRights.IsAllowed for its ledger report's View right, and on failure shows UserRights.AccessDeniedMessage with vbOKOnly and vbExclamation before closing. The "application busy in previous command" alert passes the same two constants. Those are MsgBoxStyle values, but MessageBox.Show expects MessageBoxButtons and MessageBoxIcon. It only works through an implicit enum conversion, which probably breaks if Option Strict is on, and it doesn't match how the sibling report forms call MessageBox.Show.

My fix is to pass MessageBoxButtons.OK and MessageBoxIcon.Exclamation directly. vbOKOnly and OK are both zero, and vbExclamation and Exclamation share the same value, so users see the same dialog. I'm keeping Exclamation here rather than switching to the Warning icon some other forms use, because this task is about correct types, not different visuals. Swapping to MsgBox would stay in the legacy style, so I'm not taking that route.

For LedgerTable, I'll create it with New DataTable at declaration. Any early read, clear or export then sees an empty table instead of raising a null reference. I still need to check that the code that fills it doesn't rely on it being Nothing, for example an "Is Nothing" check used as a "not searched yet" flag. If the fill code replaces the instance, the empty initial table is harmless.

A test should open each ledger type without View rights and confirm the same OK/exclamation alert appears and the form closes. It should also confirm that accessing LedgerTable before any search doesn't throw.